TableLookup only accepts table names from a hard-coded list and throws for anything else. Every new (ID, Name) lookup table therefore needs a change to this class before it can be used. Any lookup table should be usable by giving its name.

Right now the constructor runs sTable through Check. Check looks the name up in the static Tables array with Array.IndexOf and throws ArgumentException ("Unknown lookup list: " plus the name) if it is missing. Otherwise it returns the array's own entry. So a table outside those ten names can never be opened, and a name must match an entry exactly. I could keep extending the array, but that keeps this class as a chokepoint for every schema addition. Instead I pass sTable straight to the TableBase constructor and drop both Tables and Check. The class summary currently says only names in Tables are accepted, so it has to change to match.

Tables is public, so I need to search for other code that reads TableLookup.Tables, for example to fill a picker, and give it another source. With the check gone, the name reaches TableBase and its SQL exactly as the caller passes it. I still need to look at where callers get those names, to confirm they come from the program and not from user-typed text. A misspelled or missing table no longer fails up front with ArgumentException. It probably fails later with a Firebird error when the query runs. A test should construct TableLookup on a table that is not one of the ten and read and update rows, check that the existing lists still behave as before, and record what error a nonexistent table name now produces.